The debug state report shows time scale, fixed step and camera offset, but nothing about audio. Now that the volume setters actually drive the audio mixer, the report should also show the current master, music and sound volume levels, so that volume problems can be diagnosed from one dump.

The report builder appends time scale and fixed step, then looks up "VirtualCamera" and prints the Cinemachine follow offset if a transposer is found. The volume setters on AudioMixerManager now write "MasterVolume", "MusicVolume" and "SoundVolume" to the audio mixer, so those exposed parameters are worth reporting too. I follow the camera pattern: find the "AudioMixerManager" object and, if it is there, add one "mixer:" line with a name=value pair for each parameter. I reach the mixer through the manager's Get("audioMixer") with a cast and do not add a new public accessor. I still need to check that Get returns the serialized field by that name.

On edge cases: GetFloat can return false when a parameter is not exposed. I print "unset" in that case instead of a misleading zero. I format values with F so they match the rest of the report. The null-conditional guards a missing object. However, a missing manager component would throw, so I should confirm the component is always present. A test should show that a set volume shows up in the line and that an unexposed name prints "unset".